The compiler keeps flagging unused local variables in our gameplay scripts, and the noise hides warnings that matter. In the enemy spawner, every spawn routine stores the portal effect it instantiates in a local `portal` that nothing ever reads. The projectile shooter does the same with its muzzle light, and the coconut split handler computes a layer mask it never uses. I want these warnings gone so the console stays clean. Behaviour must not change: portals still appear at the chosen spawn point, enemies still spawn and register with the spawner, and the visual effects still play.

Each spawn method in EnemySpawner does the same thing. It picks a random index into mySpawnLocations, reads that transform's position into tmpPos, and instantiates portalToSpawn there. It then instantiates the matching enemy prefab at the same spot and calls SetSpawnObject on its HealthScript with a colour string. There are eight of these methods: red, blue, purple and green for the regular enemies and the same four for the ragers. The portal's return value goes into a local GameObject called portal. In the part of each method I'm working in, that local is never referenced again, so the compiler reports it as assigned but unused, once per method.

The portal is a fire-and-forget effect. Nothing here holds on to it for later destruction or parenting, and the prefab probably cleans itself up. The Instantiate call itself is what matters, because it puts the effect into the scene. So the fix is to keep the call and drop the assignment. I also want to check the rest of each method body to make sure portal really isn't used further down. The warning suggests it isn't, but I'll read through to be sure.

One alternative is to rename the variable to a discard, or to suppress the warning with a pragma. A pragma only hides the problem, and a discard adds nothing over a plain call statement in C#. Another is to pull the eight near-identical bodies into one helper that takes a prefab and a colour. That duplication is real, but refactoring it would widen the change beyond warning cleanup and risk altering which spawn point or prefab gets used. I'll leave that for a separate pass and keep each method's structure intact.

The same pattern shows up elsewhere, so I'll clean it up together. ProjectileShootTriggerable stores the bulletSpawnLightSprite instance in lightP and never reads it. The instantiate stays inside the existing null check and only the binding goes. CoconutSplit's OnTriggerEnter computes obj_Layer, a shifted layer mask, and then branches purely on tags. That line has no side effects, so I can delete it outright. The tag checks for Enemy, DestroyableObject and Plattform stay exactly as they are.

As for edge cases, ignoring a return value in C# doesn't change when Instantiate runs or what it creates. Ordering is also preserved: the portal is still instantiated before the enemy in every method. The random index is still drawn once per call, so the portal and the enemy still share tmpPos. If portalToSpawn were unassigned, Instantiate would fail the same way as before. This change doesn't touch that case.

There's no automated test around spawning that I know of, so verification is mostly a clean compile with these unused-variable warnings gone. After that, a play session should confirm that each enemy type still spawns with its portal at the same location and is still registered through SetSpawnObject with the right colour. If I add a play-mode test, it should spawn each variant and assert two things: one portal instance and one enemy exist at the same position, and the enemy's HealthScript references this spawner.